The run state, like the jump and dizziness states and RoleControl, compares and assigns the runner's dizziness status, colour values and network op codes using bare integers: 0, 1, 2, and 255 for "no input" in SendOpNet. Nobody reading `DizzinStatus == 2` can tell it means the post-dizzy slowdown, and a typo in one state would quietly break the shared state machine. Every site in the run state should use the named values the rest of the runner code uses, so that all states read alike. Gameplay must not change.

The run state checks `colorValue == 1` in the gm-only paths that show land effects 1 and 3. It checks `entity.DizzinStatus == 2` to scale `_moveDir.x` by `DizSlowBuffRate`. In the ground-colour check it treats status 0 as "not dizzy". A solid wrong colour there calls ChangeState to Dizziness and returns. If the status is 2 and the colour matches again, it resets the status to 0 and calls `SendOpNet(255, RoleStatusEnum.NaN)`. The literals stand for the same meanings as in StatesJump, StatesDizziness and RoleControl. Dizziness sets the status to 1 on entry and to 2 when it ends, and RoleControl blocks colour changes for its own runner while the status is 1.

I am using the existing names consistently: DizzinStatusEnum.NaN, Dizzing and DizSlow for the status, InputKeyCode.None for the 255 op, and ColorStatus.Yellow for the effect check. This is not a move to a real C# enum. `DizzinStatus` stays an `int` field in RoleControl, and other code compares it and sets it as an int. Converting the field type would touch every caller. Named values keep the behaviour byte-for-byte while removing the magic numbers. One detail still needs a look. `colorValue` is compared via a cast `(int)ColorStatus.Yellow`, while the ground check uses `(int)ColorEnum.Transparent`. Two colour types appear in this file, so I should confirm that Yellow in ColorStatus really equals 1.

The jump, dizziness, RoleControl and StageSceneManager sites move the same way, though StageSceneManager still keeps its own literal in `type == 1`. A test should pin down that each named value equals the old literal: NaN 0, Dizzing 1, DizSlow 2, None 255, Yellow 1. It should also check that a run across a wrong-coloured solid still enters Dizziness. After the dizzy time runs out, the runner is slowed until it touches its own colour again, then sends the op and raises RoleSpeedState for its own runner.